The room session calls over a room URL do not work end to end. A join code cannot be set on the request object. Join-by-code and join-config responses come back with empty fields. The join config leaves out the guest and instance options the backend sends. Role updates cannot carry per-member roles, and a thumbnail upload cannot carry the image itself or its target asset. The session should be usable to join by code, read the full join config, assign roles per member and upload a PNG thumbnail.

The request and response types in this class mark almost every JSON field `readonly`: `JoinCodeData.code`, the `jc`, `room` and `config` of `JoinCodeResponseData`, `roomId` and `roomName`, and `id`, `epochId` and `options` in `JoinConfigResponseData`. A caller cannot write `new JoinCodeData { code = ... }` because a readonly field cannot be set in an object initializer. The JSON deserializer probably skips readonly fields as well, so a successful join-by-code or join-config call leaves them null. I drop `readonly` on these fields rather than adding constructors or switching to properties. They are plain public fields with `JsonPropertyName`, like the rest of the file, and a settable field fixes both the initializer and deserialization.

The shapes are also short of what the backend sends and expects. The join config needs `guestOptions` and `instanceOptions`, typed as `JoinConfigGuestOptions` and `JoinConfigInstanceOptions`. I need to check that those types exist with fields such as `allowAnonymousGuestJoins` and `maxPeeredClients`. `UpdateMemberRolesRequest` keeps `addRoles` and `removeRoles` and gains an array of `IndividualMemberRolePermissions`, each holding a user id and its roles. `UploadRoomThumbnailRequest` gains the base64 PNG and a target asset name next to the existing object id.

In the same change, the URL constructor and the session calls move into their own partial file. `GetRoomId` there should return `response.data`, not the whole result. A test should drive one session through several steps. It joins by code and reads back the room id and name, and gets a 404 for an unknown code. It reads `guestOptions` and `instanceOptions` from the join config and assigns a role through the per-member list. It uploads a thumbnail, checks that the stored bytes and name match, and checks that only the owner can remove a member.